Calling IsPropertyChanged or HasDataChanged on a FacturacionOferta entity before AcceptChanges has ever run throws a NullReferenceException. Callers want a usable answer instead: an entity that has never been accepted should simply be reported as changed, consistently across the model entities.

Right now both IsPropertyChanged(FacturacionOfertaColumn) and HasDataChanged read _originalData on every column comparison, and the comments say plainly that a prior AcceptChanges is required. Until that first call the snapshot is null, so either method dereferences null. Treating "no snapshot yet" as "changed" makes sense: nothing has been accepted, so every value is new. I'd rather not build an empty snapshot, because default values could falsely compare equal to current data and report the entity as unchanged.

The fix is an early return of true when _originalData is null, placed ahead of the switch and ahead of the column chain, and the precondition comments get rewritten to describe this. The per-column logic stays the same, and linked objects are still not compared. The same guard goes into the other entity classes such as TipoCobro, ActivoNodo and TipoPlan so they all behave alike. A test should call both methods on a fresh entity and expect true for every column without an exception, then call AcceptChanges and expect false until a field is modified.